Account setup in the SetupAccount flow has several faults in how it handles failures. When an exception is caught, the error is cached under a misspelled key, so callers that read the "result" entry never see it. Platform exceptions from the cloud path are logged but swallowed, so setup appears to continue after a real failure. The fallback that builds the failure result can itself throw when the account object is null. The formatted create-account message can also keep stray carriage returns. All four should be fixed so failures reach callers reliably.

In the outer catch, the failure is written to the cache twice: once as "resut" and once as "msg". The first key is a typo. Anything that polls the cache for "result" finds nothing and probably waits forever or treats the setup as still running. I only need to correct the key. The "msg" entry stays as it is.

In two places, a catch of Ufida.T.EAP.ErrorInfo.PlatformException calls HandleCloudException and then falls out of the catch. That lets the rest of the block run as if setup had worked. Adding a bare throw after the handler keeps the handling and sends the exception to the outer handlers. It must be throw and not throw e, so the stack trace is kept. I still need to check that the outer catch sets the cache and the result the way callers expect once these exceptions arrive.

In the "16 建账Result2" catch, the code reads AccountS.AccountNum and AccountS.AccountAdminName. If AccountS was never assigned, building the error JSON throws a NullReferenceException inside the catch, which hides the real error. Using null-conditional access gives empty fields in that case.

In FormartCreateAccountMessage, removing "\n" before "\r\n" leaves lone "\r" characters behind. Stripping "\r\n" first and then any remaining "\n" fixes that. Even so, a lone "\r" with no "\n" after it still survives.

Tests should check four things: the cache gets a "result" entry on failure, a PlatformException propagates from both call sites, a null AccountS still produces the failure JSON, and a message containing "\r\n" comes out with no carriage returns.